The SQL-building helpers in this class have parameter names that say nothing about what they carry: `info`, `pred`, `task`, `asset`, `tag`, `template`, `last`, `setup_count`, `value`, `cfg`. Several XML doc comments describe these meaningless names. The sibling MySQL and SQLite builders and the repository wrappers are getting descriptive names such as `model`, `where` and `eRetunType`. This class should match them, so that callers and IntelliSense show what each argument is. The SQL text and parameters it generates must not change.

Every public builder here has parameters whose names hide their role. The string each one passes to `PublicHelper.GetTablenameKeyfieldInfo<T>` is the key value or values that drive table and key resolution. Yet it is called `info` in `GetSelectSql` and `GetInsertSqlModel`, `last` in `GetDeleteSql`, `value` in `GetRowsSelectSql`, and `setup_count` for the int in `GetLogicDeleteSqlModel`. The entity being written is `task` in the insert builder and `asset` in the update builder. The select builder's second argument, `pred`, is the where fragment that gets concatenated with `tableNameKeyField.extand`. The insert's return-type switch is `template`, and the update builder's list of fields to exclude is `tag`. That last one is immediately copied into a local `keyFields`, which only shows the name was wrong. The doc comments repeat these names, so the generated help is no better.

I'll settle on one vocabulary that matches the other backends. Key strings become `keyValues`, and the int becomes `keyValue`. Entities become `model`, the select filter becomes `where`, and the return-type enum becomes `eRetunType`, keeping that spelling because it already matches the other backends. The update exclusion list becomes `keyFields`, which lets me drop the redundant local. I'm renaming the parameter rather than keeping the alias, because then the doc comment and the body both talk about the same thing. The private `GetKeyParameters` gets `typedEntity` instead of `cfg`. `visitor_min` on the logic-delete builder stays as it is; its meaning in the comparison is less clear to me, and I'd rather not guess a name for it here.

While touching the update builder I'll remove the `(bool)` casts on the `customerdic` lookups in the DateTime and default branches. The value is already indexed out of a `Dictionary<string, bool>`, so the cast does nothing. In the `2field` case of the rows-select builder, the local `keyField` is used once, so I'll pass `tableNameKeyField.keyField` straight into `string.Format`. Both are cosmetic and leave behaviour alone.

Everything stays the same at run time. Positional callers are unaffected, but C# named arguments bind by name. Any call site that writes `info:` or `template:` against these methods would stop compiling, so I need to search the project for named-argument uses of the old names and update them. The `#if not_lplus` blocks only compile under that symbol, so I have to build with it defined too. Otherwise a leftover `task` or `asset` inside those regions would slip through. Each `<param name>` in the doc comments must match the new parameter names, or the build will warn. The `delete`/`update`/`insert` substring checks in the two select builders stay where they are, now reading `keyValues`, with the same message text.

One detail to keep straight is the logic-delete builder. Its int goes into the `GetTablenameKeyfieldInfo<T>` overload that accepts it, and into the `keyValue == visitor_min` test that decides whether `condition_field` is included. That comparison must read the renamed parameter and nothing else.

A test should pin the output rather than the names. For a representative model it should capture the SQL text and the SqlParameter names and values from the select, insert, update, delete, logic-delete and rows-select builders, and assert they are identical before and after. It should cover an update with an exclusion list, an update on a `RowData` model, a logic delete where the key value equals `visitor_min` and one where it doesn't, and a model whose `CustomerDBnull` marks a field, so the DBNull branches run under `not_lplus`.